Closing the loot window on any loot container currently deletes that container. That includes a player's own storage boxes, so their chests vanish after use. Closing a player's own storage should leave the block in place, while corpses and world loot containers should still be removed as before.

The Postfix on XUiC_LootWindow's close runs after every loot window closes. It bails out when there is no tile entity or when the tile entity is not a TileEntityLootContainer. Otherwise it goes on to take the block out of the world. The doc comment already admits it removes any loot container, not only corpses. Player-placed storage is also a TileEntityLootContainer, so a player's own chest counts as disposable. The simplest fix is to use the container's bPlayerStorage flag, which marks player-owned storage. I pattern-match the cast and return early when that flag is set. I update the comment to say player storage is exempt.

The test should check both sides of this. First, closing a container that has bPlayerStorage set must leave the block type intact, and so must a window with no tile entity. Second, after swapping in a plain loot container at the same position, closing it must still turn the block to air and drop the tile entity.